The search handler keeps the Lucene results in a local called `prMS`, a name that says nothing about what it holds and makes the loop that builds the search objects hard to follow. The variable should have a descriptive name, and search behaviour should stay exactly as it is.

In this search path, `Instance.LuceneSearch.SearchLucene(searchText, MaxNumberResults, joinedTopicsOnly)` returns a `List<PaQueryResultEntry>`. That list is passed to `PopulateTransientPropertiesForSearchResults` along with a new `dtoResult`, and then the loop turns each entry into a `SearchObject` through `SearchObject.FromPaQueryResultEntry`. The local is named `prMS`, and it is unclear what that stands for. I'm renaming it `queryResults` so the name matches its type and how it is used. The same cleanup applies to the URL-building code, where `urlTemp` and `tempt` become `roomAndTopic` and `payload`.

The variable is local and used in only three places: the assignment, the populate call and the foreach. Nothing outside the method can reach it, so no other code needs to change. I'm not restructuring the method or changing the log line. No new test is needed. The existing search behaviour, the same results in the same order, should simply still hold.